If I hide the backup window during a run and open it again, the time-left estimate and the final "Took …" figure count only from when the window reopened, so they come out wrong. Separately, texts dropped during a quiet backup can leave empty conversations behind in the history.

The backup window times a run with its own Stopwatch. ShowRunning starts that stopwatch if it isn't running, which is what happens when the window is reopened while a backup is already in progress. Every estimate built on clock.Elapsed therefore ignores the time that passed before the window opened, and the remaining-time and "Took" text come out too low. The clock can't be recovered inside the window, so MainForm needs to record when the run began. I'll expose a BackupStarted time, set it next to the new CancellationTokenSource, and have the window keep that earlier span as an offset it adds to its stopwatch. A fresh start from the window sets the offset to zero. I use DateTime.Now for both stamps so they match.

In the merge loop, FindOrCreate can create a conversation just for a message that the backupGoneQuiet fence then drops. If the conversation still has no messages at that point, I remove it from history.Conversations so no empty thread appears. A test should cover reopening mid-run and a fenced text that arrives from a new sender.